When a mission reward is claimed on the main screen, the coin and diamond counters at the top should show the new totals straight away. They should credit the mission that was just claimed, both mid-chain and when the chain ends, not the next mission.

Right now the claim handler works out coinNum and diamonNum in the switch from the mission being claimed. It then branches on missionData.nextMissionId. A value of 0 leaves the slot showing the completed icon. Otherwise it calls MissionHelper.updateMissionData and SetData to redraw with the next mission. Only after that branch does it call UpDateCoinLabel and UpDateDiamonLabel on MainScreenTopDataManager. So the top counters refresh after the slot has already moved on. If either branch leaves the method early, or if the redraw reads or resets currency state, the counters can lag or be skipped. I still need to check the lines between the branch and the end, and SetData itself, for that.

I'll move the two label calls to just after the switch, before the branch. The payout then happens first, and the redraw comes after it, for both outcomes. Calling them inside each branch would also work, but it duplicates code for no gain. The old comment says the rewards come from the pre-update mission, and that reasoning becomes the ordering itself, so I'll reword it. A test should claim the last mission in a chain and a mid-chain mission, and check that both counters rise by exactly that mission's reward.